The main hair-simulation control is hard to read and maintain. Misspelled names like hairMangerInitialise, AlreadyChaning, BezierCabvas and PatientsDirectoryHairSTudio are spread through the code. Cryptic names like bzxtrl1, og, curv, c and d say nothing. The back-view image control is called Bottom even though it loads the "Back" template. The main slider also divides by a hard-coded 7300 instead of its own range. I'd like the names fixed so they read correctly and match what they mean, with no change to how the UI looks or behaves, and the slider scaling tied to the slider itself.

The control's code behind has drifted into names that either misspell or hide what they refer to. The public initialiser is hairMangerInitialise. The re-entry guard for the main slider is AlreadyChaning. The canvas holding the sample curve is BezierCabvas. The three draggable curve handles are bzxtrl1, bzxtrl2 and bzxtrl3, with matching *Over flags and MouseMove handlers. The third image control is named Bottom, but it calls loadTemplateImage(2, "Back", ...BackTemplate.png) and sits in the same array as Side and Top for saving "Back" images. The report document exposes PatientsDirectoryHairSTudio, with an odd capital T. All of this makes the code harder to search and easy to misread.

Most of the work is renaming, and I want it to be behaviour-neutral. Inside the methods, the locals can simply get meaningful names. In the label-placement loop, curv is always 1 and indexes regions for the top view, so topView says what it is. The slider layout uses c and d as grid column and row, so column and row fit. In the curve-drag handler, og holds each handle's default X (20, 40 or 50), and the existing comment already calls it that, so defaultX makes the formulas read directly. The arithmetic stays the same, since only the name changes.

Some renames cross file and markup boundaries, so I have to follow them out. Bottom is referenced from the area manager, where polygons are added to HairDrawings, and from another spot that builds the Side/Top/Back ImageControl array. Both must switch to Back. hairMangerInitialise is called from the startup window. PatientsDirectoryHairSTudio is a public field on the report document class, and it is used here for original, processed, hair-map and PDF paths and for PrintFile. Bottom, bzxtrl1–3 and BezierCabvas are probably x:Name values in the XAML. The bzxtrl*_MouseMove and BezierCabvas_MouseMove handlers are probably wired there too. The markup needs the same edits, or the build breaks or the events stop firing. I still need to check the XAML for every occurrence.

Two small spots are more than cosmetic. In the constructor, the top zoom border is reached through HairTransplantMainControl.Current.zoomBorderTop, while the side and back borders use this. Using this for all three is consistent, and it doesn't depend on the static Current already pointing at this instance during construction. I expect it is the same object, but the direct reference is simpler. The second spot is the main slider handler, which scales each selected area slider with sSlider.Value / 7300. That hard-codes the slider's range. Dividing by sSlider.Maximum keeps the fraction right if the range ever changes. It only matches today's behaviour if Maximum really is 7300, so I need to confirm that in the markup or wherever Maximum is set.

I also want to leave the surrounding logic alone. The AlreadyChanging guard still wraps the redistribution so OnSliderMove writing back can't recurse. The row/column rollover still only triggers after the last slider, so everything stays in column 0. The drag handler still moves only the first flagged handle, in order 1, 2, 3, and clears all three flags on release.

For checking, the key thing is that the project builds and the XAML names and handlers resolve. After that, manual checks: loading the three templates shows the back image in the renamed control, and hair polygons still land on the back view for the right picture number. Dragging each curve handle still updates sampleBezier and calls ChangeHairCurviness1/2/3. Moving the main slider to its maximum sets the selected area sliders to a full bar. Generating a report writes its files into the same HairStudio dated folder as before.